The plugin factory still asks for the feature wizard plugins under their old "HP.Server.MIK.UIWizardTemplate" assembly and type names. The wizard projects now build and are namespaced as "IXVEVO.Server.MIK.UIWizardTemplate.*". As a result, creating or editing a BCU, Client Security, Sure View, Sure Start, Audio or any other covered feature policy cannot find its wizard page, so no page opens. Every feature the factory covers should load its wizard again from the assemblies that actually ship, without changing which class each feature opens.

The factory switches on FeatureType and sets an assemblyName and a typeName for each feature it knows. The factory's own namespace is IXVEVO.Server.MIK.UI.Templates.PluginFactory, and the wizard code now lives in namespaces such as IXVEVO.Server.MIK.UIWizardTemplate.SureStart, SureClick and SureShield. Yet the strings in this switch still begin with "HP.Server.MIK.UIWizardTemplate". A load by name therefore asks for a file and a type that no longer exist. According to the comments around the switch, feature types without a case produce no page, and failures inside the try block become a null result. So a stale name probably shows up as a silently missing page rather than a clear error. That is why it needs fixing everywhere at once.

The fix is to replace the "HP." prefix with "IXVEVO." in both the assembly file name and the full type name for every case: BCU, ClientSecurity, SureView, SureClick, Velocity, SureStart, WorkWise, PhoneWise, TPMFW, DeviceGuard, ConferencingKeyboard, PowerManagement, Audio, GALRIREX and SureShield. Only the prefix changes. Class names such as SureStartUI3, VelocityUI2, TPMUI2 and DeviceGuard2 stay as they are, because the factory deliberately picks those versions. The GALRIREX type keeps its class name HPImageAssistant. I still need to confirm that the class really is still called that, since only the namespace part is being corrected here.

The code might suggest building these names from one shared prefix plus the feature name. I'd rather not do that here. The names don't follow one rule: TPMFW maps to a TPMFirmwareUpgrade assembly, and the type names carry version suffixes that differ per feature. A computed name would hide those exceptions. Keeping literal strings keeps each case readable and the change mechanical. Referencing the types directly with typeof would also avoid string drift. However, it would add project references that the load-by-name design presumably avoids, so that is out of scope for this change.

Some behaviour has to stay exactly as it is. The ClientSecurity case checks for its manifest before the try block and throws to the caller when editing. That ordering and comment stay untouched. Only that case's two name strings change. The BiosPassword case and the indentation quirk of the SureShield block are also left alone, apart from SureShield's names. I also need to search the rest of the project for other "HP.Server.MIK.UIWizardTemplate" strings, for example in configuration, manifests or other factories. Those probably need the same correction. A mixed state would fix some features and not others.

It is also worth checking the build output. Each wizard project should really produce an assembly named IXVEVO.Server.MIK.UIWizardTemplate.<Feature>.dll, and the factory should look for it in the folder it probes. If any project kept an old AssemblyName, the new string would be wrong for that one feature.

A test should pin down that, for each FeatureType the factory handles, the named assembly loads and the named type resolves to a class usable as a wizard page. That way a future rename fails loudly instead of returning null. The new wizard tests already reference namespaces such as IXVEVO.Server.MIK.UIWizardTemplate.SureStart, so a resolution check for the factory's strings fits beside them. Feature types with no case, such as Unknown, should still give no page, and the ClientSecurity edit path without a manifest should still throw.